The report summary and report detailed screens load their captions from shipped language XML files. Right now no test checks that every key these screens ask for exists in both the Chinese and English files. A missing key would leave a label blank unnoticed. Cover both screens in both languages.

The theory `ScreenKeyList_LoadsFromItsShippedLanguageFile` takes a source file and a language file name. It already covers TableManager and MemberManager in zh.cn and en.us. The new `ReportDetailedCtrl` builds `m_strLanguageKeys` as a ';'-separated list and reads `reportdetailed.zh.cn.xml` and `reportdetailed.en.us.xml` from the language folder under the mode path. The report summary control probably follows the same pattern with `reportsummary.*.xml`. So the cheapest coverage is four more InlineData rows, with source paths under `007_Properties/src` and the file names in exactly the casing the controls use.

I'm adding rows rather than a separate test per screen, because the existing theory already extracts the key list from source and checks it against the XML. The lowercase file names have to match the shipped files. The theory resolves paths relative to `FindRoot()`, and I still need to check that it finds the 007 sources. The test should show that every key, including each `dg_` column header, exists in both languages.